The result screen has no way to show which weapon was used or whether its shoot effect is on. It should switch to a given weapon's sprite, hide the image when the effect state is none, and let each target carry its reward.

Right now this class only has a `FindSprite` helper, and it returns null. Nothing switches the displayed weapon, and nothing ties the image's visibility to a shoot-effect state. `TargetInfo` only holds its score texts. The settlement screen and the new reward flow need both pieces. I'll remember the weapon that is currently shown so repeated calls with the same id skip the sprite lookup. A refresh flag forces a redraw when the sprite has to be reapplied anyway. The visibility rule stays in its own public method, because callers may only want to update the state: the image is enabled unless the state is 0. `FindSprite` still returns null, so it needs a look before the sprite actually appears.

On `TargetInfo`, I'll give `rewardData` a fresh `RewardData` up front. Callers can then fill `reward_id`, `reward_value` and `amount` without a null check. A test should pin four things. State 0 disables the image and any other state enables it. A second call with the same weapon and no refresh leaves the sprite alone. A refresh reassigns it. A new `TargetInfo` has a non-null `rewardData`.